On the sales page, if I type a line's price and then change its quantity, the price jumps back to original price × discount. A quantity change should keep the price as it stands, and the amount should become that price × the new quantity.

Today OnSalesGridCellValueChanged recomputes the price cell as columnOriginalPrice × discountColumn, rounded to 2, whenever quantityColumn or discountColumn changes. A price typed into the grid is therefore lost on the next quantity edit. That includes the numpad +/− keys on the code box, which write the selected line's quantity and so probably land in this same handler. Quantity has nothing to do with the price formula, so it should not be a trigger at all. I narrow the condition to discountColumn alone. A discount change still rebuilds the price from the original price, which matches the line editor's rule. I don't add a "price was overridden" flag, because the doc comment already treats a typed price as one that keeps its discount. I also update the summary to say that a quantity change leaves the price alone.

The amount step further down presumably still runs for quantity changes, and I need to check that it reads the current price cell. A test should build a line with original price 5, discount 1 and quantity 1, type price 4, then type quantity 2. It should assert the price stays 4 and the amount becomes 8. A numpad-plus test on the code box should check that the quantity goes up by one and that nothing is typed into the box.